The desktop app's Services code no longer builds against the current Core library. The plugin switch still refers to the old Modbus names in the Core.Hardware.Plugin.Plugins enum. The RTU and TCP Modbus plugins must still resolve to their own help pages and name IDs.

The switch over Core.Hardware.Plugin.Plugins maps each plugin to a pluginNameID and a page under controller\tcx2. Two cases still use the old names, Modbus_RTU and ModbusIP. Core has probably renamed these enum members to ModbusRTU and ModbusTCP, so those cases no longer compile. The HTML files are already named plugins-modbus-rtu.html and plugins-modbus-tcp.html, so ModbusTCP matches the IP/TCP plugin. I only rename the case labels. The IDs stay 4101 and 4701 and the paths stay as they are. Adding aliases in Core would keep the stale names alive, which is worse.

Other code in the desktop project probably still refers to Modbus_RTU or ModbusIP, and each place needs a look. Wizard is now a type rather than a namespace, so files that import it need a using static. Unused usings that point at removed Core namespaces must go too. A test should check that ModbusRTU maps to 4101 and the RTU page, and that ModbusTCP maps to 4701 and the TCP page.